The spreadsheet document import breaks on ordinary input. A file with no extension cannot be named, so that row fails. An asset code that the spreadsheet stores as a number comes through empty. Blank text cells come back as nulls. A row whose asset code matches no asset is still pushed into the document insert/update. Each such row should instead import cleanly, or be reported as a line-numbered error that names the asset code and file, and the batch should carry on. Adding a single document with no extension should also work.

Today the import loop reads each row by fixed column: batch, asset code, asset name, document name, document type, file name. It takes the text columns straight from `TextValue`. When the spreadsheet stores an asset code like 1042 as a number, `TextValue` probably gives nothing useful, and empty cells probably give null, which then flows into string formatting and lookups. So I'll read the asset code as `NumericValue.ToString()` when the cell `IsNumeric`, and fall back to an empty string for every text column.

The document name falls back to the file name with the extension stripped using `Replace(ext, "")`. With no extension, `ext` is empty, and `String.Replace` rejects an empty search string. So I only strip when `ext` is non-empty. The same pattern exists where a single document's default `Name` is built from `fi.Name.Replace(fi.Extension, "")`. That spot needs the same guard, keeping the full file name when there is no extension.

After `GetAssetID(_AssetCode)`, the result goes straight to `InsertUpdateDocument`. A negative result means no matching asset. Rather than let the insert deal with a bogus ID, I'll report it through `ShowMessage` with the error flag set, giving the line number, asset code and file spec, and skip the row. Whether that message counts toward the excessive-errors check that follows still needs a look.

Tests should cover an extensionless file in both places, a numeric asset code cell, blank name and type cells, and an unknown asset code producing the message with no insert.